The wireless inputs/outputs control in the ProgramatorLX.Forms.Controls.InputsOutputs namespace no longer builds now that the shared device, wireless and serial-protocol types have moved to the Configurator namespaces and the RSSnap commands report their result through a different status type. The control needs to build against the relocated types. It must keep its current behaviour: check the PIN, read product ID and version, remove the selected wireless inputs, read the list back from the device, and disconnect with an error message whenever a step fails. Without it the configurator cannot be built or shipped.

The control opens an RS232 session over snapIO and walks through a fixed sequence of RSSnap calls. It checks the PIN with SnapCommand_CheckPIN. It reads the product ID and product version with SnapCommand_DeviceInfo, using DeviceInfo.SCMD_ID_PROD_ID and SCMD_ID_PROD_VER. It removes each WiLessInputEntry through SnapCommand_RemoveWiLessInput, using lineId minus inputIdOffset as a byte. Then it reloads the list through SnapCommand_GetWiLessInputsList. Every call is compared against RSSnap.SnapError.ERR_NONE. On failure the control calls DisconnectRS232 and shows "[ERROR]: " followed by errMsg.

The build break comes from the move of shared code. DeviceInfo now lives at Configurator.Logic.Device.DeviceInfo. The wireless detail classes moved under Configurator.Devices.Wireless.WirelessDeviceInfoDetails.WirelessDeviceInfoClasses, and the device interface is now called IWirelessDeviceInfo. The memory types are reached through the plain Memory namespace rather than ProgramatorLX.Forms.Controls.Memory. The RSSnap commands also no longer use SnapError. The other forms I'm updating compare against the new status type, so here I compare against RSSnap.ReceivedError.OK.

I considered renaming every use of the old names in this file. Instead I add using aliases at the top: DeviceInfo, IWiLessDeviceInfo pointing to IWirelessDeviceInfo, and Functions, the same aliases the sibling forms use. The body can then keep its existing identifiers, and the aliases also decide which type wins if a name turns up in more than one imported namespace. I still import ProgramatorLX.Devices.Wireless.WirelessDeviceInfoDetails next to the Configurator equivalents, because some types are probably still only in the old place. Once the file compiles I need to check that no unaliased name resolves ambiguously between the two. I also pull in Configurator.Devices.Wireless and its details namespace, since the entry classes probably depend on them.

The status comparisons have to keep their exact direction. The PIN check proceeds only when the result equals OK, and every later step bails out when the result is not equal to OK. Flipping either one would continue a session after a failure, or abort one that succeeded. I also need to confirm that ReceivedError.OK is the only value that means success, as ERR_NONE was. If the new type has a second success-like value, treating it as failure would newly disconnect sessions that worked before. The PIN call's out parameter bInvalidPINwasSet and the 2400 ms ReadTimeout set after a good PIN stay as they are.

Beyond this file, the same migration touches the main form's write path and the read/write logic. In those files RSSnap.RSSnap becomes RSSnap, SNAPInputOutputAdapter gains a second constructor argument, and the old ProgramatorLX namespace imports are removed. This control constructs no adapter in the parts I'm touching, only passes snapIO by ref, so the constructor change probably doesn't reach it. I should still search the rest of the file for any adapter construction or remaining SnapError references.

Tests should first pin down that the project compiles. With a fake adapter, they should check three things. When every command returns OK, the control reads the product ID and version, removes each selected input, and replaces both the local and the main-form list with what the device returns. When any single command returns something other than OK, DisconnectRS232 runs and the error message carries errMsg. A failed PIN check should not go on to read device info.